Two problems when handling protected items. Opening an item writes a clear copy even when the environment has already been judged compromised; it should refuse before writing anything. Hiding or showing an item that is open in read-only mode fails or leaves it in a mixed state, and the saved hidden flag can disagree with the file on disk.

When an item is opened, the code builds the session key, runs `BouclierIA.ControlerAvantOuverture()`, and then calls `Coffre.Deverrouiller`, which writes the clear copy. Nothing stops that write when the environment is already compromised. I want to call the existing `Durcissement` environment requirement right after the shield control and before `Deverrouiller`, so that a failure stops the opening before any clear file exists. I don't put it after the unlock, because by then the file would already be on disk.

In `ChangerMasquage`, `e.Masque` is set before `Masquage` runs. If applying the attribute throws, the record says the item is hidden while the file is not, and probably `Enregistrer` then never runs. An open item marked `LectureSeule` is the likely cause of that throw. So I clear read-only on `e.Chemin` first, using `e.EstDossier` so folders are handled too. I apply the hide or show, restore read-only in a `finally`, and update `e.Masque` only once `Masquage` succeeds. This applies only when the item is both `Deverrouille` and `LectureSeule`; a closed item works on the container, or on its own path when locked in place, and is not touched.

A test should hide and then show an open read-only file and an open read-only folder. Read-only must be back on afterwards, and `Masque` must match the file. When `Masquage` fails, `Masque` must stay unchanged and read-only must still be restored.